The custom WELDATEC message box has several visible problems. When a caller passes neither a reason nor a solution, the reason area still appears: it shows only a line break and the compact layout is never used. YesNoCancel shows a "NONE" button, Yes and No, with no Cancel. YesNo shows Yes and Cancel where it should show Yes and No. Users should see exactly the buttons the style names, and the reason area should collapse when it has nothing to show. The icon bitmap handed to the dialog should also be released once it has been converted.

Today the constructor builds txt_Reason.Text by joining reason, ConstantVariables.NEW_LINE_SYMBOL and solution, and then tests string.IsNullOrEmpty(txt_Reason.Text) to decide whether to collapse the reason block. The separator is always part of that string, so the text is never empty unless the separator itself is. The collapse branch therefore probably never runs. The same test sits in the later layout code that sets Width to 480 and shrinks Height to 210 - 25. As a result the box always keeps its taller layout with an empty-looking reason area.

The fix is to check the inputs rather than the joined text. I collapse only when reason and solution are both null or empty, and I use that same condition in both places so the initial visibility and the size adjustment agree. Trimming the separator out of the text would also work, but it depends on what NEW_LINE_SYMBOL is. Checking the inputs says what is meant. One edge case: if only one of the two is present, the text still carries a leading or trailing separator. I leave that as it is. Both branches need reason and solution in scope at the layout method. That is worth confirming, since the second check sits in a different method and they may need to be fields.

The button arrays are plain mislabels. YesNoCancel becomes Yes, No, Cancel, and YesNo becomes Yes, No. InitializeButtons probably maps array positions to result values and to the defaultButton index. The callers that read the result for these two styles still need a look, because the button order and meaning change, especially where the old "NONE" slot was first.

In the icon routine the Bitmap is saved into a MemoryStream and never disposed. I dispose it right after Save. The decoder reads from the stream, not the bitmap, so the stream stays open. I should still check that no caller reuses the bitmap it passed in, for example a shared SystemIcons-derived instance.

Tests should pin down three things. The reason block collapses and the height shrinks when both strings are empty. It stays visible when either one is set. Each button style shows the expected labels in order.